This line-drawing entity has two problems. Its Draw method renders with the previous frame's camera matrices, so the lines lag behind or look wrong when the camera moves. Its Unload method does nothing, so its graphics resources are never released. The entity should draw with the current camera and free its GPU resources on unload.

Right now Draw applies the effect's first pass and only afterwards assigns Scene.Camera.Projection and Scene.Camera.World to _effect.Projection and _effect.View. Applying a pass is what pushes the effect parameters to the device. That means the draw call runs with whatever matrices were set on the previous frame, and on the very first frame with none set by this code. The fix is to set both matrices first and then apply the pass, just before binding _vertexBuffer and calling DrawPrimitives. Nothing else in Draw needs to move.

Unload is empty, so _vertexBuffer and _effect stay alive until finalization. I'll dispose each one, with a null check on both, because Unload could probably run without Load ever having created them. A test should check that after a camera move the first draw uses the new matrices, and that Unload works safely when the resources were never created.